The mini-game test only passes because it serves a placeholder for the "jinbibaozha01" coin-blow effect and preloads it by hand first. The mini game should run to completion when that effect art is absent. Players and tests should not hit a failure over missing decoration.

Right now the mini-game test serves "jinbibaozha01" as a placeholder "FxActor" prefab. It calls GetAsync on ClassSingleton<AssetManager> before pressing btnMiniGame, and it clears that serving in the finally block. The comment explains why: the effect belongs to the "Fx" preload, which the repository lacks. Without the workaround, the mini game probably fails or stalls at the point where it spawns the coin-blow effect. That suggests the game code assumes the asset is already loaded and ready to use synchronously.

The real fix belongs in the game code that plays the effect. It should skip it, or load it without blocking, when the asset is not available, so that earning coins and finishing the round do not depend on it. I would rather not add a shared test helper that fakes the Fx preload, because that would only hide the same fragility. Once the game copes on its own, the test no longer needs to serve or preload the placeholder, and the finally block only has to reset "MiniGame". The test should still check that the hanging ball appears and that the round pays out its earnings with no effect asset served.